When a job is paused, the live paused-hours figure is wrong by the gap between local time and UTC. It jumps to several hours, or goes negative, right after pausing. Paused time should count from the real pause moment in whole minutes, so the displayed figures are correct.

In the ClinPaused or FreePaused branch, CurrentPausedHours comes from convertedNow minus Job.LastPauseTimeUtc.Value, with seconds stripped from both by DateTimeConverter.WithoutSeconds. The name convertedNow suggests "now" has already been turned into local time. LastPauseTimeUtc, as its name says, is still UTC, so the difference carries the timezone offset on top of the real paused span. The fix is to pass the pause time through DateCalculator.ConvertToLocal before stripping seconds, so both operands are in the same frame. I'm converting the UTC value to local rather than taking convertedNow back to UTC, because convertedNow is probably used as local time elsewhere in this method.

Truncating seconds after the conversion keeps the whole-minute behaviour described in the comment. Across a daylight-saving change, local subtraction could be off by the DST shift. That edge case still needs a look. A test should pause at a known UTC time, fix "now" a few minutes later in a non-UTC zone, and assert that CurrentPausedHours equals those minutes divided by sixty.